The service interface files fail to compile. They import GlobalObjects and GeneratedAssemblyBaseClass as if they were namespaces, but both are classes: GlobalObjects sits under Quasavel.SPEMainController, and GeneratedAssemblyBaseClass sits under ObjectInterfaceCommunication. The directives need to resolve to those classes so the interfaces build and their shared types are found again.

This file's header has `using GlobalObjects;` and `using ...ObjectInterfaceCommunication.GeneratedAssemblyBaseClass;`. Both name types, not namespaces, so the compiler rejects them, and types nested in those classes, such as SDateTime and HoiTypeAttribute, probably stop resolving. The fix is `using static` with the fully qualified class names, including Quasavel.SPEMainController.GlobalObjects. That brings the nested types and static members into scope without qualifying every use. The same header problem shows up in the other service interface files, so they all need the same edit.

This file also imports all of Protocols.NetworkDefinedType. I will replace that with a single alias for HoiResultEventArgs. That namespace probably holds names that now collide with something the new static imports bring in, but I still need to confirm which names clash. The alias keeps only the one type this file uses. The check is that the whole service assembly compiles with no ambiguity errors. Any HoiType attribute arguments that are changing in other files need a separate look.